Saving a stage in the editor currently wipes the existing stage file before any data is gathered. If the save fails partway, for example because a scene object it reads is missing, the old stage is lost and a truncated file is left behind. A failed save should leave the previous file intact.

Right now SaveStageData opens a FileStream with FileMode.Create at the very start, which truncates the stage_NNN.bytes file at once. It then writes field by field through a BinaryWriter. Several of those writes read scene objects, such as goalGos[0].transform. If any of them throws, probably because the goal or another object is missing, the file is already empty or half-written. The loader then reads a truncated file, and it now has to guard against that with a using declaration. The cause is simply that the destination is opened before the data exists.

I'll point the BinaryWriter at a MemoryStream instead and hand the finished bytes to File.WriteAllBytes as the final step. An exception during gathering then never touches disk. A temp file plus replace would also guard against a failed write itself, but in-memory buffering is enough for this editor tool. Closing the writer afterwards still closes the MemoryStream. A test should force a mid-save failure and check that the old file is byte-for-byte unchanged. It should also check that a normal save still produces the same bytes as before.